The combo box data sources react to the wrong entity notifications. A newly created absence reason is not added to the list. An altered one is removed from it. A deleted one is appended instead of dropped. The lists should track creations and deletions correctly so users see accurate choices.

The absence reason source subscribes to three filtered streams of IAbsenceReason notifications, and the actions are mismatched. CausingAction.New only raises ItemsChanged. CausingAction.Altered runs RemoveAll on _absenceReasons. CausingAction.Deleted runs AddRange. So creating a reason never puts it in the list, editing one drops it, and deleting one adds it back. The handler bodies are correct; only the action each is wired to is wrong. I'm rewiring rather than rewriting: Altered gets the refresh-only handler, Deleted gets the removal, and New gets the append. That keeps every body and every disposal entry in _subscriptions as it is.

The same mix-up appears in the lecture, lessons table and element filter sources, and the teacher, teacher group, subject and subject group sources have their New and Altered handlers swapped. They need the matching rewiring. Comments there that describe updates appending duplicates no longer fit and have to be reworded. AddRange still has no duplicate check, and removal depends on how Contains compares entities. A test should raise New, Altered and Deleted notifications for an IAbsenceReason. It should assert the item is appended on New, stays on Altered, and is removed on Deleted, with ItemsChanged fired each time.